The Save Decks and Load Decks handlers in the menu both use a local counter called `num`, but it means different things in each. In Save it counts decks written. In Load it counts lines attempted, including ones that later fail to parse. The shared, vague name makes the "Saved x decks" and "Loaded x/y decks" log messages harder to reason about. Rename the counters so each name says what it counts. Behaviour and output must not change.

In the Save Decks branch, `num` starts at zero and goes up once per line written to decks.txt, then feeds "Saved {0} decks". In the Load Decks branch there is a separate `num` next to `success`. It goes up before the int.Parse calls, so a line that throws a FormatException or OverflowException still counts, as the existing comment explains. It is then the denominator in "Loaded {0}/{1} decks". The two variables share a name but count different things, and `success` beside a bare `num` does not show that one is the denominator. I am naming the save counter `saved` and the load counter `total`, so the log format strings read as what they print.

This is a pure rename inside two local scopes. The declarations, increments and Debug.Log arguments change together, and the placement of the load increment before parsing stays exactly where it is. I am not moving it after the parse, which would change the reported total; that is a separate question from naming. Nothing outside these blocks refers to these locals. The only check needed is that both branches still compile and log the same numbers as before. A malformed line in decks.txt should still count toward the total but not toward `success`.